Pressing cancel (Escape) to close the last line of an on-screen message also opens the pause menu at the same moment. One cancel press should only dismiss the message, and the pause menu should open only on a later press.

Each frame, the update code does two things in order. First, while `misc_message_active` is true, it advances `message_timer` and calls `display_messages()`. Later, it opens the pause menu when `cInput.GetButtonDown("cancel")` is true and `misc_message_active` is false. The message handling probably clears `misc_message_active` when cancel closes the final line. If so, by the time the pause check runs in that same frame, the flag already reads false. The same button-down press then passes the check and opens the menu.

I'll record the flag in a local `message_was_active` before the message block runs, and test that value in the pause condition instead of the live flag. Reordering the two blocks would also work, but it risks changing how the message handling and the menu interact. Consuming the input inside `display_messages()` depends on what cInput can do, so I'd rather not rely on it. With the local flag, a frame that started with a message showing can never open the menu.

The existing test currently dismisses the message with Return. It should press Escape instead, then check that the message is gone and that `pause_menu` is not open. After that, pausing should still work normally.